The projectile giant enemy no longer compiles because its death code still refers to the enemy type enum as nested inside EnemyActor. It should build again, and its eye cubes should still turn purple or orange to match the giant.

When the giant dies, it spawns one EyeCube from the pool for each fused enemy. It tints the cube through EyeCubeDeath.UpdateToColorType when enemyType is PurpleBig or OrangeBig, then initializes it. Those checks name the enum as EnemyActor.EnemyType. The reworked EnemyActor declares its field as a plain EnemyType, so the enum is probably no longer nested in that class, and the qualified name stops resolving.

The fix is to drop the qualifier and use EnemyType.PurpleBig and EnemyType.OrangeBig. The unqualified name resolves whether the enum is now top-level or still reachable through the base class chain. The tint logic and the per-enemy loop stay exactly as they are. Other giant or enemy scripts probably use the same qualified form, and those still need a look. A check should confirm two things: a purple giant and an orange giant each spawn enemiesFused cubes in their own colour, and other giant types leave the cube's colour untouched.